The simulator tests of the main menu leave two gaps. Nothing checks what happens when the network is down and a user opens a sub-classification: the app should show "网络连接错误！" in the wrong-code notice, then recover once the network is back. The code-entry test also builds its own products with made-up codes, so it never checks the codes a real catalogue carries. The wanted tests drop the network mid-flow and confirm the message. They also check code entry against the shared data: one online product that opens, one offline, one unknown.

The classify test for an empty product list goes to the area-classify screen, opens CommonSubClassifyUI(Clone), clicks Classify1 on the 客厅 item list, and expects wrong_code_image. All of that runs with the network up, so the error path when the request itself fails is never touched. The code-entry test mutates the fixture through Data: it clones products[0] twice, gives the clones codes P000000001 and P000000002, marks the second offline, and then types those codes. It proves the lookup works on rows the test invents. It says nothing about the codes the shared fixture serves.

For the classify case I want both outcomes in one run, because they share the same navigation. I switch the network off with the script's "network none" command and click Classify0, wait 0.5, and dump the notice so the text "网络连接错误！" can be asserted. Then I back out through back_Btn on the results panel, restore wifi, and repeat the original Classify1 step. The empty-products data still applies, so the existing wrong_code_image assertion stays valid. It now also shows that a failed request does not wedge the screen. The Run call keeps the Data override that clears products.

For code entry, I drop the Data lambda entirely and use codes that the shared fixture should probably carry. 6901000001 should be an online product named 北欧布艺三人沙发, the same sofa other AR tests already view. 6901000005 should be offline and 6901000009 should not exist. I need to check the fixture actually holds the first two with those statuses before I rely on them. If it doesn't, the fixture data needs those entries added. I keep the short "P001" input first, since the length check and "请输入正确的识别码" don't depend on data. The offline and unknown messages stay "商品已经下架，请联系商家处理！" and "产品信息错误 ！", the latter with its odd space before the mark, exactly as before.

The test should pin down five things: the network-error text on a failed classify click, and the list recovering after the network returns. For code entry: a known online code opening Product_Detail_UI with the fixture's product name, and the offline and unknown messages. The waits matter: 0.5 before the network dump, 1 before detail, 2 between the offline notice and the next input so the notice can clear.